Buttons and menu items bound to a RelayCommand only re-evaluate whether they are enabled when the owning view model explicitly signals a change. When the condition depends on things the owner does not track, such as focus, selection or other UI state, the control stays stale. Commands should also refresh whenever WPF's CommandManager suggests a requery, and the explicit signal should keep working.

Right now RelayCommand declares CanExecuteChanged as a plain field-like event and raises it only from OnCanExecuteChanged. Nothing hooks it to CommandManager, so a bound control calls CanExecute once and then only again when an owner remembers to raise the event. I want both sources. A custom event accessor lets me keep a private _canExecuteChanged delegate for OnCanExecuteChanged and also forward every add and remove to CommandManager.RequerySuggested. Forwarding alone would drop the explicit path, since RequerySuggested can't be raised for a single command. Keeping only the field leaves the current problem in place. RequerySuggested holds its handlers weakly, which should suit controls subscribing through the accessor. Removal has to mirror add exactly, or handlers leak or fire after unsubscribe.

The async-capable command that gates CanExecute on _isExecuting needs the same accessor, so both commands behave alike. Owners that change state off the UI input path may still need to call CommandManager.InvalidateRequerySuggested. The class summary should say the event is now raised on requery too. A test should check that OnCanExecuteChanged still reaches subscribers, and that a handler removed through the event no longer fires on either path.